Closing a window that is not at the top of the full-screen window stack scrambles the windows above it. Their relative order ends up reversed, so the wrong window shows or closes next. Removing a window from the middle should leave the remaining windows in their original order.

When the window to remove is not on top, the else branch pops everything above it into a temporary Queue, pops the target itself if the stack is not empty, and then pushes the saved items back. The comment claims a double reversal, but a queue is FIFO. Items come out in the same order they went in. The first item dequeued is the former top, and it gets pushed first, so it ends up lowest. That reverses the windows above the removed one. The fix is to use a temporary Stack instead: pushing the popped items and popping them back gives a true double reversal, so the original order comes back. I also reword the comment to match.

If the window is not in the stack at all, the loop empties the stack entirely and then rebuilds it. With the stack in place, the original order is kept.

A test should push A, B, C and D, remove B, and expect the stack from top to be D, C, A. It should also check that removing a missing window leaves the stack unchanged.